The service code that writes event-log entries and checks configuration results uses bare numbers everywhere: 1000 at start, 2000 when monitoring begins, 9000 at stop, 100 for "waiting for configuration", 21, 22 and 900 for script problems, 102 and 103 for the OU and security-group warnings. A reader has to remember what each number means, and a typo would go unnoticed. Please replace these literals with named identifiers so the intent is readable at each call site. The ids themselves must not change, because administrators and monitoring rely on them.

Today every call to WriteErrorEvent and WriteToEventLog in this service passes a raw integer, except where WriteErrorEvent passes retVal. The same holds for the checks against the result of LoadConfigurationXml, where `retVal != 100` decides whether the service keeps running while it waits for configuration, and for the parsing of script output, where `id == 102` and `id == 103` select the suppression logic for the invalid machine OU and user security group warnings. The meaning of each number lives only in nearby comments, and only some call sites have one. Both the OnStart path and the reload path repeat the 100 check, and 22 appears in several places. This makes the code easy to misread and easy to break by mistyping one occurrence.

I want one name per id and those names used everywhere the literal is now: Started for 1000, Monitoring for 2000, Ended for 9000, NotConfigured for 100, ScriptMissing for 21, ScriptInvalid for 22, ScriptModified for 900, InvalidMachineOU for 102 and InvalidUserSecurityGroup for 103, all grouped under MxError so the call sites read as `MxError.ScriptInvalid` and so on. I still need to look at where MxError is defined and confirm it carries exactly these values. If it does not, the names have to be put there before this file can compile.

The code suggests an enum as the obvious alternative, but I think plain integer constants fit better. retVal is compared directly against NotConfigured and then passed to Environment.Exit, and the id read from script output is an integer compared against InvalidMachineOU and InvalidUserSecurityGroup. The WriteErrorEvent overloads also appear to take the numeric id. An enum would force casts at each of those points, and a cast that goes the wrong way is its own source of bugs. Integer constants drop in without changing any signature or the exit-code path.

The values must stay exactly as they are. The comment at the top of OnStart notes that ids 1000 and above are written as Information, so Started, Monitoring and Ended have to keep their numbers or their severity changes. External tools and admins probably filter the event log by these ids, and the process exit code still comes from retVal, so nothing observable should move. The existing comments that mention ids by number, such as "reported as id 22" and "102 and 103 are logged on every line", stay correct as long as the values are unchanged, so I leave them as they are.

Beyond this file, I should probably search the rest of the project for the same literals. Config.LoadConfigurationXml returns 100, and the PowerShell scripts emit 102 and 103, but those numbers are produced elsewhere. The scripts cannot use C# names, so they have to keep emitting the raw numbers. Inside WriteErrorEvent there is presumably a mapping from id to message text, and it would be worth converting that to the same names, though it is not required for this step.

A test should pin each constant to its current number: 1000, 2000, 9000, 100, 21, 22, 900, 102 and 103. That way a later edit cannot silently renumber an id. Beyond that, the observable behaviour should be identical. Starting without configuration should still keep the service alive on NotConfigured and exit on any other nonzero result. A modified script should still log 900, and a script missing #INSERTPARMS should still log 22.